In the Daily Brain Hunt (DBH) test, the day's coin reward for finishing a hunt is checked only on the next day, after the app resumes. That was when it used to be paid. The reward should arrive on the game over screen itself, as its animation plays the day's chest opening and the rope ticking the day. The player sees it land at once, and coming back the next day must not pay it a second time.

Today the test finishes a hunt and waits up to 300 frames for `DbhGameOverScreen` to become the top-most base screen. It then presses home, reopens the finished hunt from its card, and presses home again. Only after an application pause, a one-day `PSUtil.TimeOffSet` shift and a resume does it assert that `Economy.Instance.TotalCoins` equals `coins` plus the `GameCompleteReward.won` value. That pins the payout to the next-day resume. Now the payout belongs to the game over screen's animation. The chest opens on its frame and the rope ticks the day, so the coins arrive partway through the animation rather than at the moment the screen appears.

I compute the expected total once, as `paid`. Right after the screen appears, I use `Engine.RunUntil` with the same 300-frame limit to wait for `TotalCoins` to reach `paid`. An immediate equality check would run before the chest's frame is reached. After the next-day resume, the assertion changes to `TotalCoins == paid`. This covers the edge case I care about most: a resume-time grant that is still in place would push the total past `paid` and fail there. Reopening the finished hunt's game over screen in between must not pay again either, and that same later check catches it. The progress and `IsDbhCompleted` checks and the `TimeOffSet` restore stay as they are. I also update the comments so they say where the reward is paid and that it is not paid again.